The schedule rows loaded for a dance group and year come back without their agenda link and state. Code that reads those schedules then sees default values for idAgenda and idEstado, even though the rows in the table hold real values. The schedules should carry both fields, so that later logic can see which agenda entry a slot belongs to and whether it is active or suspended.

The method that lists a group's schedules runs a raw ExecuteQuery<HorarioGrupo>. It selects only idGrupoBaile, año, idHorarioGrupo, diaCursado, horaInicio and horaFin. It filters on idEstado != 2 and the year, but it never returns idEstado or idAgenda. ExecuteQuery fills only the columns named in the select list, so those two properties keep their defaults on every returned object. Anything that later edits, suspends or links these schedules to the agenda is working with wrong values. I could map the fields in another way, but the simplest change that fits how this file already works is to add h1.idAgenda and h1.idEstado to the select list. The query's filter stays the same.

The single-schedule lookup in the other model file has the same gap and needs the same two columns. A test should load a group's schedules and check that idEstado matches the stored state, for example a suspended schedule read back as suspended instead of 0. It should also check that idAgenda is filled when the row has one. That column can be NULL, so the property probably has to be nullable, and that still needs a check.